The "please wait" window is kept and reused between calls. When it is shown again for a different parent form, it appears where it last was instead of over the form that is now waiting, which confuses users with several windows open. Its custom title-bar painting also creates a brush and a pen on every repaint and never releases them. GDI handles build up during long waits. Both should be fixed.

The method that prepares `_PleaseWait` creates the form on first use and then, on every call, sets the label and progress bar through `Controls[0]` and `Controls[1]`. It never updates which parent the form belongs to or where it sits, so a form that already exists keeps its old position. I want to store the current parent in `_PleaseWait.Tag`, so other code can probably read the current owner from there. If the window already has a handle (`Created`), I re-center it on `aParent` straight away. Before the handle exists there is nothing to move yet. The first placement probably happens when the form is first shown, and I still need to check that this path uses the same centering.

The paint handler makes a new `SolidBrush` for `FillRectangle` and a `Pen` for the border lines on each paint, and frees neither. I put the brush in a `using` statement, since it is used only once. The pen is used by several `DrawLine` calls, so I dispose it after the last call. A test should show the window for one parent, then for another, and check it ends up centered on the second. It should also repaint many times and check that GDI handle counts stay flat.